Hex colour strings passed to ToColor are read as alpha, red, green, blue, but our colour strings are written as red, green, blue, alpha. As a result, colours parsed from text come out with their channels shifted. ToColor should read bytes from high to low as red, green, blue, alpha, with an optional '#'.

Right now ToColor converts the text to a uint with Convert.ToUInt32 in base 16. It takes the top byte as alpha and the next three as red, green and blue. With an RGBA string like "#FF000080", that yields alpha 1, red 0, green 0 and blue about 0.5 instead of half-transparent red. The fix is to remap the four masks so the top byte is red, then green, then blue, and the lowest byte is alpha. The doc comment also has to say RGBA. Parsing, the '#' handling and the exceptions stay as they are: non-hex text still throws FormatException and more than 8 digits still throws OverflowException.

One thing needs a look. Strings shorter than 8 digits land in the low bytes. Under the new order, a 6-digit "FF0000" would read as green with zero alpha. That is probably not what a 6-digit caller means, so I should check how the lines before the conversion handle length, and check any callers that pass 6-digit strings. Any existing callers or stored data that wrote ARGB also need checking, since their meaning flips.

A test should pin "#FF000080" to red 1, green 0, blue 0 and alpha about 0.5. It should also check that a string without '#' parses the same, and that both exceptions still come from bad input.